Across the UI and manager scripts, lookups done with GameObject.Find go through a needless `.gameObject` before the component access, SetActive call or assignment. It adds nothing and clutters already long lines. Remove the extra hop so these lookups read directly, with no change in behaviour, in this UIManager as in the other managers.

In UIManager, the setup assigns `suelo` from `GameObject.Find("Suelo").gameObject` and gets `hitAnimator` through `.gameObject.GetComponent<Animator>()` on the camera lookup. The Play button handler triggers "Pressed" through the same extra `.gameObject`. GameObject.Find already returns a GameObject. Its `.gameObject` property returns that same object, so the call does nothing.

The fix is to drop the property and call GetComponent, SetActive or the assignment directly on the Find result. I could instead cache the camera lookup, since `player` and `hitAnimator` both search "ARCore Device/First Person Camera". That changes structure rather than only cleaning up, though, so I leave it out and keep behaviour identical. Null handling stays the same except for `suelo`: where a member access follows, a null from Find still throws, just as the `.gameObject` access did, but `suelo` is now assigned null without throwing. The same cleanup belongs in the InfoManager scripts and Muros so the pattern is gone everywhere. No new test is needed. A quick play-through should still find the floor, the camera animator and the Play animation as before.